On Linux, the UDP networking layer misses broadcast packets. A LAN scan sent to the broadcast address never reaches an adapter's receive side, so servers and clients on the same network cannot discover each other. Sending to the broadcast address may also fail. Each adapter is opened with a separate receive socket and send socket that share one address and port, and replies from devices may not reliably reach the socket that reads. We want each opened adapter to receive broadcasts and unicast replies, and to be able to broadcast. The behaviour should hold on Linux as well as Windows.

Today, when an IPv4 adapter is opened, the code creates two UDP sockets, RXUdpSocket and TXUdpSocket. Both set ReuseAddress and bind the same endpoint, which is the adapter's unicast address plus LocalPort. The RX socket gets the asynchronous receive. The TX socket is stored in LocalUDPSocketTX and is used for sending. The comment explains the reasoning: devices reply to the port we sent from, and the RX socket owns that same port. On close, each socket is shut down and then closed.

There are two problems on Linux. The first is that a socket bound to a specific unicast address does not get datagrams sent to the broadcast address. Linux delivers those only to sockets bound to the wildcard address, so a LAN scan never reaches DataReceived. The second is that when two sockets share an address and port through ReuseAddress, Linux does not guarantee which one gets a unicast datagram. A reply to our port may land on the TX socket, which never reads. Neither socket sets the Broadcast option either, and without it a send to the broadcast address is refused.

My fix is to use one socket per adapter. It binds IPAddress.Any on LocalPort, sets Broadcast, and keeps ReuseAddress. It is stored in both LocalUDPSocketRX and LocalUDPSocketTX, so the send paths that read LocalUDPSocketTX keep working without edits, and replies come back to the socket that is reading. I considered keeping two sockets and binding the RX one to the wildcard. That still leaves the question of which socket gets a unicast reply, so it does not fix the real problem. Setting ReuseAddress is still necessary. Every adapter now binds the same wildcard endpoint, and without it the second adapter's Bind would throw.

A side effect needs thought. Every adapter's socket is now bound to 0.0.0.0 on the same port, so a packet may arrive on any adapter's socket, not necessarily the one for the interface it came in on. The UdpState still tags the packet with the adapter's unicast address. Whether anything downstream depends on that tag matching the real ingress interface still needs a look. The transaction records are keyed by remote IP, so they are probably fine. The dictionary is still keyed by unicast address, so a rescan still skips adapters that are already open.

Closing has to change as well. RX and TX are now the same object, so closing TX after RX would close a disposed socket twice. I will close only LocalUDPSocketRX. I am also dropping Shutdown, because it is pointless on a connectionless UDP socket and can throw NotConnected on some platforms. The same two-socket pattern exists in the other NetCom variant, which needs the identical change so both behave the same. I will also update the class summary and the inline comment so they describe one socket per adapter.

Tests should cover a server that has scanned adapters on a port and receives a datagram from a plain UdpClient. The server should raise its events, and malformed headers or truncated payloads should raise nothing. On the client side, a LAN scan such as Catch Server should reach a listener bound to IPAddress.Any on the server port. A full round trip through the shared socket should also work, with the reply written back into the paired slot. The tests should also show that CloseAdapters runs without throwing now that only one socket is closed.